The gaming hall money collection has no test coverage. A terminal's box holds bills counted by denomination and coins counted by amount, and it reports its overall total, its piece count, and its totals by kind. None of this is checked today. A change to how a denomination without a count is treated, or to how coins counted by amount add to the count, would go unnoticed until a collection came out wrong at the cage. I want these totals pinned down by a test that runs without a database.

The tests around this area cover things like TerminalMetersInfo.GetMeterXml. Nothing exercises the collection box in WELVOLIA.Common.GamingHall: TerminalDenominations and its TerminalCurrencyItem entries. In production the items are built from MONEY_COLLECTION_DETAILS rows by TerminalDenominationsDAO. The display mode decides there whether the stored number becomes Quantity or Total, and the new read of the confirmed details follows the same pattern. That path needs SQL Server, and the other test suites here deliberately stay away from it. So I'll construct the items in memory, the same way the DAO does: national-style currency "EUR", CurrencyExchangeType.CURRENCY, and the boolean that says whether items are counted by pieces. Then I'll assign them to a box built for TerminalBoxType.DropBox. I'm not going through the DAO.

The cases I care about are the edges of how a box sums itself. A bill denomination whose Quantity is null should not count at all. I'll use a 100 bill with no quantity and expect the totals to ignore it. A coin item created in amount mode with Total set to 7.5 probably keeps a quantity of 1 rather than 0. That means it adds 1 to the piece count and 7.5 to the amount. A kind that has no items at all, Ticket here, should report 0 rather than throw. And a box with no denominations assigned yet should report itself as empty. Once the list is set, it should not.

With 3 twenties, 2 fifties, the uncounted hundreds and 7.5 in coins, the expectations come out as follows. The total is 167.5. The count is 6, meaning the five bills plus the single coin item. The bill total is 160 and the bill count is 5. The coin total is 7.5, and the ticket total is 0. If the hundreds were wrongly included, the total would jump by at least 100. If coins by amount contributed nothing to Count, the count would read 5. Either mistake would show.

No production code needs to change for this. I still need to check that TerminalDenominations exposes Denominations as a settable list, and that GetTotalByType and GetCountByType return decimals, so the assertions compare cleanly as decimal literals. I'll fully qualify the GamingHall types and the Bralavia enums inline, so the test doesn't disturb the file's existing usings. I'll also put a short comment above it saying what a collection box is and that uncounted denominations are left out.